The player's scene builder leaves the editor unable to handle counters. The data library has no room-object definition for a counter, so the counter toolbar has nothing to place. The surface treatment application cache is also added bare, with its inspector fields unset. The scene should give the library a plain white "Counter" definition offering each counter type the toolbar has (rectangular, L-shape, rounded-edge, waterfall), and the cache should have its fields filled like the other components, so that counter placement can be exercised.

Right now the scene builder adds GenieDataLibrary and passes it straight to Placeholders.Fill. That only gives the library blanks, so TreatmentDefinitions.RoomObjectDefaults has no counter entry. SurfaceTreatmentApplicationCache is added to the editor object without Placeholders.Fill, which leaves its serialized references null. The counter prefabs (RectangularCounterPrefab and the rest) and DefaultRoomObjectPrefab now map to builders in the placeholder tables, so prefab resolution can already produce counters. What is missing is a definition in the library that points at them.

I'll keep the library in a local variable, fill it, and then add one counter definition to RoomObjectDefaults. A helper builds a ClientSideRoomObjectDefinition with id "counter", friendlyName "Counter", color "white" and categoryString "counter". It gets small blank 4×4 textures, a textureSizeInCm of 100×100, and one ClientGeometryDefinitionConfig for each of the four CounterConstants server strings. Each config has the id "default-counter-" plus its source, so the ids do not collide. I could push this through the placeholder filler, but that only makes blanks. A real geometry list keyed by the server strings is what the counter code matches on, so it is better built by hand here. The cache also gets Placeholders.Fill, like the editor itself.

The order of calls matters. Fill must run before the definition is added, in case filling touches TreatmentDefinitions or its list. A test should check two things after the scene is built. First, RoomObjectDefaults holds exactly one "counter" entry with four variations whose geometrySource values are the four constants. Second, the cache's fields are non-null. Whether each variation actually resolves to its counter prefab still needs a look.